The UI tests for the cashier screen, the sales return screen and the member-card screens each repeat the same boilerplate. Each one builds a MainForm, picks a top-level menu by index, clicks a drop-down item by its text and casts the last open form. Several also repeat the member-entry answer, the manager-authorisation answer, or a lambda that just presses 确定 on a dialog. The copies are drifting and make each test harder to read. The tests should say what the user does in one line, with one shared way to open screens and answer common dialogs.

The cash-register test's Open helper creates a MainForm and takes MainMenuStrip.Items[0] as a ToolStripMenuItem. It finds the single drop-down item whose Text matches menuText, calls PerformClick, then casts the last entry in Application.OpenForms to CashRegisterDocumentForm. The member-card tests use Items[2] with a pre-queued answer that types M001 into textBox编号. The returns test uses Items[1] and keeps its own private Manager helper. Across these files, dialogs are often answered with f => Dialogs.Invoke(f, "button确定_Click", f, EventArgs.Empty).

I'll put a generic Open<T>(menu index, text) into a Screens class in the shared helper file, next to Dialogs, so every test opens screens the same way. There will also be an OpenForMember<T> wrapper that queues the M001 answer before opening, and Manager moves there so the returns test stops owning it. On Dialogs, a Press(handler) factory replaces the repeated lambda. I'm keeping the menu as a plain index rather than an enum because the existing code already indexes by position. The doc comment records what each index means: 0 收银, 1 销售, 2 会员卡.

Ordering matters. Dialogs.Answer must be queued before PerformClick, because the member-entry dialog pops up during the click. OpenForMember has to preserve that order. The helper file needs System.Linq for Cast and Single. Behaviour should not change, so the existing assertions, such as the "数据保存成功!" message text and the sale records, are what should pin this down. Every test that went through the old inline code should still pass.